The SOAP client reports its outcome as bare integers scattered through the code: -21 to -24 for the exception cases in the top-level handler, 2 for a failed PDM call, and 0 for success. Nothing in one place says what each code means, so callers and maintainers have to hunt through the code to read a result. A few local names in the parallel-execution path are also hard to read. I want every exit code to have a readable name in one place, with the numeric values callers see left exactly as they are.

Today the top-level handler catches ObjectDisposedException, SecurityException, IOException and UnauthorizedAccessException. For each one it shows a MessageBox and writes a literal into Options.Result: -21, -22, -23 and -24. Deeper in, PdmCall sets _ReturnValue to 2 in two failure paths, once after handling a fault and writing the response file, and once in the error region before returning ResponseString. A comment there notes that 2 means a failed call and that 0 means success only because the field is otherwise never set. Finally, SoapClient.Execute collects results from the parallel calls and returns the first one that is not 0. None of these numbers has a name, so the contract is spread across the file.

The plan is to route every one of these through a single enum, which I intend to call CommonClientExitCode. It will have members Success, Error, ObjectDisposedException, SecurityException, IOException and UnauthorizedAccessException, and each use site will cast to int. The values must not move: Success has to be 0, Error has to be 2, and the four exception members have to keep -21 through -24. External scripts or installers probably branch on these numbers. I prefer an enum over loose int constants because it groups the codes as one type and is what a reader looks for. The int cast keeps Options.Result, _ReturnValue and GetResult() typed as int, so no signatures change.

In the aggregation loop I will compare against Success instead of a bare 0, and rename TempResultIfRequired to Result. The logic stays the same. The loop walks PdmCallList in start order, returns the first result that is not Success, and otherwise returns the last value it read, which is then 0. That branch runs only when the count is greater than 1, and the loop adds one call per index from 1 to the count, so the list is never empty there. The single-thread path still reads PdmCallObj directly.

I will also tidy names that make Execute harder to read. _NumberOfParallelRequests_ becomes NumberOfParallelPdmRequests, which already matches the wording in the thrown message "NumberOfParallelPdmRequests is … expected > 0 !". PdmCallObj_ becomes ThreadPdmCallObj so it is no longer a near-clone of the outer PdmCallObj. The guard stays `<= 0`, the single path stays `== 1`, and the loop bound stays `CurrIndex <= N` starting at 1. None of these renames changes behaviour. In the caller in the other file I will rename NordelixCommonClient to SoapClientObj for the same reason.

Other things still need a look. That caller has its own catch blocks, starting with ObjectDisposedException, and they probably set Options.Result to literals too; they should use the same enum so the codes cannot drift apart. I should also search the project for any other place that compares a result to 2 or to a negative code. The comment beside the Error assignment should stay accurate, since the value it describes is still 2.

Tests should pin the numeric value of every enum member, so that reordering or renumbering breaks a test rather than a caller. They should check that a failed PDM call yields 2 from GetResult(). They should also cover aggregation over several calls: all successes give 0, and a mix gives the first failing result in start order. A count of zero or less must still throw before any thread starts.